Two model instances that deserialize from identical JSON with the same unknown extra fields do not compare as equal. Their hash codes also differ, because the extra fields are compared by reference. Value equality should cover the extra fields by content, so that deduplication, dictionary keys and test assertions behave as expected.

Today Equals in this model checks AdditionalProperties by reference, or by ExpandoObject.Equals, which is also reference-based. The removed comment says this relies on each instance's cached ExpandoObject being the same object. GetHashCode hashes that same reference. Two objects built separately from the same payload each get their own ExpandoObject, so they are never equal unless the cache happens to hand back the same instance. Comparing the ExpandoObjects myself would mean writing a recursive dictionary comparison for nested values. The backing _jsonExtensionData is already a JToken, so JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural equality and a matching hash at no extra cost.

I keep the existing null and reference short-circuits on AdditionalProperties and replace only the final comparison, with a matching change in the hash. The same swap is needed in every model that implements IExtensionData. Whether DeepEquals and the comparer handle a null _jsonExtensionData still needs a look. A test should build two instances from identical JSON that carries extra fields, including nested ones, and assert that they are equal and have equal hashes. A test with differing extra fields should assert that they are not equal.